In DownloadsService, the code that records a finished copy job builds a Finished entry into a throwaway local variable and then hands that variable to Remember on the next line. It should pass the entry straight to Remember, with the same recorded fields and no change in behaviour.

Right now the completion handler builds a Finished record into a local called finished and calls Remember(finished) on the line after. The local is read nowhere else; the Announce calls that follow use job directly. So the variable is just an extra name. I'll pass the object initializer straight into Remember. Every field stays the same: Key empty for Remember to fill, Kind "copy", Size falling back to Received, State normalized so anything other than done or cancelled becomes failed, and FinishedUtc falling back to DateTime.UtcNow.

Ordering is unchanged. _lastDone is still set before Remember, and Announce and Refresh still run after it. Evaluation order inside the initializer is also unchanged, so UtcNow is taken at the same moment as before. No other code refers to the local, so nothing else needs editing. Existing tests of the recorded Finished fields should keep passing untouched. If any exist, a quick check that a failed or unknown state still records as "failed" is enough.